The Server2EMS message stream encoder leaves out the keycard type and RFID security settings. Whatever the server sets in these fields never reaches the EMS, and the encoded message has the wrong layout. Both values need to be written at their proper place in the stream so messages round-trip correctly.

The stream builder walks the message info field by field. It turns each value into bytes with BytesFromInt32 and similar helpers, then appends them to bBytes. Info carries AtlasKeycardType and RFIDSecurity, but the builder never writes either one. So those bytes are missing, and every field after them lands earlier than the decoder expects. The fix is to serialise both values at that point, in the same style as the neighbouring fields. I need a 16-bit helper for AtlasKeycardType and a 32-bit one for RFIDSecurity. Using the wrong width would shift every later field again.

A test should build a message from a blank info and set a negative keycard type, to catch sign handling in the 16-bit path, plus a nonzero RFID security value. It should check the exact offsets and the total length. A second test should decode random bytes and encode them again, confirming the encoder and decoder agree on the layout.